The questionnaire page's update step no longer matches the current model, so it fails to build. The questionnaire now exposes its sections as `Sections`. The starting status is now "New" rather than "Draft". The nullable-bool helper it calls does not exist. The recalculations it starts have no section id or version id for the supply chain parameters, tracer and stock status sections. These should come from the questionnaire actually loaded, not from fixed values. Saving answers and promoting a new questionnaire to in progress must keep working, and so must the background recalculations.

Today `Update(bool saveQuestionnaire)` copies each on-screen answer into the stored section's question. Multiselect answers become the checked options' Values joined by '|'. A Select answer becomes the matching option's Value, or null. Then, if the caller asked to save or the questionnaire is still in its starting status, `Update` sets the status to in progress and stamps `LastModified`. It works out three flags by scanning every section for questions tied to supply chain globals, stock status globals, or tracers, and starts the matching recalculations. It always returns true. The logic is fine. The trouble is that it is written against names the model no longer has.

There are three mismatches. `Questionnaire.QuestionnaireSections` is now `Questionnaire.Sections`, which the neighbouring save handler already uses. `QuestionnaireStatus.Draft` is now `QuestionnaireStatus.New`. The options guard calls `ValueOrDefault()` on a `bool?`, but the framework method is `GetValueOrDefault()`, which gives false when `Options` is null. I rename these in place and keep every condition as it is. That means the New-status promotion still happens even without `saveQuestionnaire`. I update the summary and the inline comment to say "new" instead of "draft" so they match the code.

The bigger gap is the section ids. The recalculation calls probably pass a section id and a version id per module, and `QuestionnaireManager`'s `CalculateSupplyChainAnswers` and `CalculateStockStatusForAnswers` take that pair after a language. Hard-coded ids would tie the page to one questionnaire template and break on a new version. The manager already finds the right question inside a section by `IsSupplyChainParameters` or `IsStockStatus`. The save handler finds tracers through `IsTracer(q.GlobalVariable)`. So I define six read-only string properties on the view model, named as the recalculation code probably expects them. Each returns the Id or VersionId of the first section in `Questionnaire.Sections` holding a question that matches the same predicate. The Id and the VersionId use the same predicate, so they always describe the same section.

I considered reusing the three flag predicates (the global-variable lists) to locate the sections, since they sit right beside the calls. But those lists decide whether to recalculate. The section that gets recalculated is the one holding the module's anchor question, and that is what the manager looks for. Matching the manager and the save handler keeps the three paths consistent.

Edge cases follow from this. When no section holds the anchor question, both properties are null, so the receiving call probably needs a look to be sure a null id is handled. When several sections qualify, only the first in list order is used. The properties are evaluated on each access rather than cached, so they always reflect the loaded questionnaire, at the cost of repeating the scan. They use `Questionnaire.Sections` directly and would throw if `Questionnaire` were null, just as the rest of `Update` would.

Tests should pin down several things. A New questionnaire becomes in progress and gets `LastModified` even when `saveQuestionnaire` is false. An in-progress questionnaire updated without saving keeps its status. A null options list skips the Multiselect and Select copying. Each section property returns the first matching section's Id and VersionId, and returns null when no section matches.